The relay ASR client and the dictation coordinator each hard-code the WAV header length as 44. The size should come from the code that writes WAV files, so the replay offset and the coordinator can never drift from it. While in the file, the local naming the final replay result should read clearly.

Right now RelayAsrClient declares WavHeaderBytes as a literal 44, and DictationCoordinator repeats the same literal. Both only mean "the header size that WavWriter emits," but nothing ties them to WavWriter. If that header ever changes, replay would start at the wrong offset and send header bytes as audio, or skip real samples. I'll point both constants at WavWriter.HeaderSize, which probably needs checking or adding in the audio namespace. The coordinator needs a using for QuavaLia.Core.Audio. I'm keeping the local WavHeaderBytes names rather than inlining WavWriter.HeaderSize at each use, so the call sites stay unchanged.

In the replay-interrupted branch, the variable holding FinishAsync's result is called `die`. That reads oddly, so I'm renaming it to `ended`. The logic stays the same: return it if its Failure isn't Unknown, otherwise fall back to a Network failure that keeps ConnectMs. A test should check that replay skips exactly WavWriter.HeaderSize bytes before the first audio chunk.